The OffMeshLink getter blocks store their null check in a variable named `flag`. The name says nothing about what is being checked. I want a name that says the link is present, so readers understand the Error/success branching without working it out from the cast comparison.

Right now the block casts `OffMeshLinkIn.Value` to `OffMeshLink` with `as`. It then compares it as `UnityEngine.Object` against null and stores the result in `flag`. If the result is false, it sets `errorMessage` to "OffMeshLink is NULL" and fires the Error trigger. Otherwise it copies `collider2D` to `collider2dOut` and fires the default trigger. The comparison itself is correct: Unity's equality treats destroyed links as null, and wrongly typed inputs are already null because of `as`. Only the name `flag` is opaque. I'm renaming it to `isNotNull` and leaving the expression and both branches exactly as they are, so nothing changes at runtime.

The redundant `else if (flag)` could become a plain `else`, but I'm keeping that structure so the edit stays a pure rename. The same pattern appears in the sibling blocks: rigidbody, hingeJoint, camera, animation, collider, guiText, guiTexture, light, audio, renderer, constantForce, rigidbody2D, and probably others. Each of them gets the same rename. Tests should still show that null, destroyed and non-link inputs go to Error and that valid links produce output.